The list-selection code in this custom element is hard to read. Every dropdown caption is built with a needless char.Parse("▼").ToString() round trip. Server replies for the wait, block and holiday lists are held in throwaway variables with meaningless names such as abcd, bbcd, cbcd, acbd and bdbd. This makes the search-type switch and the list-item handler tedious to review. The code should read plainly and keep exactly the same behaviour: the same captions, placeholders, server requests and "NOT FOUND" handling. Whoever touches these handlers next should be able to tell at a glance what each value holds.

In the switch over searchWhat, every SearchType case sets entrySearchText.Placeholder and then sets option.Text to a label plus a down arrow. The arrow is produced by char.Parse("▼").ToString(), which parses a one-character string into a char and turns it straight back into a string. The same pattern appears in the reset path that sets "Select List Below" and in the list-item handler's cases 801 through 805. The WaitList, BlockList and HolidayList cases also call App.MerchantService.GetInfoResultAsync inside Task.Run with "getwaitlist", "getblocklist" or "getholidaylist". Each reply goes into a local (abcd, bbcd, cbcd) whose only purpose is to be copied into serverData on the next line.

Nothing here is functionally wrong. The cost is in reading. The char round trip hides that the caption is just a label and an arrow. The four-letter locals say nothing about what they hold and look almost identical to one another. Because bdbd and acbd are so alike, a reviewer has to trace each one carefully to confirm that each case stores its own reply and not a neighbour's.

For the arrow, I'll concatenate the literal "▼" directly. char.Parse on a one-character string always gives back that same character, so the resulting text is identical. I considered a shared constant or helper for the caption, but that would add a new name for something each line already states clearly. Plain concatenation keeps every case readable on its own.

The locals are handled differently in the two places. In the search-type switch the reply is only copied, so I'll assign the awaited result straight to serverData. The comment that the server list is fetched before LoadData still holds. In the list-item handler, cases 803, 804 and 805 check the reply with string.IsNullOrEmpty and Contains("NOT FOUND"). If it matches they alert and return without touching serverData, and the existing comment calls that out. There the local has to stay, so I'll rename it to waitList, blockList and holidayList. Assigning to serverData first would overwrite the previous data on a NOT FOUND reply and break what the comment promises. The null check, the alert text and the early return stay exactly as they are.

Edge cases are mostly about keeping order. In the switch, serverData is now assigned from the same await, so a null or NOT FOUND reply is stored just as it was before. That behaviour itself is unchanged, and I'm not touching it here. The placeholder is still set before the fetch. Cases 801 and 802 make no fetch and only get the caption cleanup. The new names must not collide with anything else in scope: each sits in its own case with a return, and the old names were not shared between cases. I still want to confirm that no field or other local is already called waitList, blockList or holidayList. This cleanup is part of a wider naming pass in related files (kg/kh becoming row-template names, and blah/IGR being renamed), so nothing outside this file depends on these locals.

A test should pin down that each search type and each menu id from 801 to 805 sets the expected placeholder and an option.Text that ends in a space and "▼". It should check that a NOT FOUND reply for wait, block or holiday lists leaves serverData at its previous value and skips LoadData. It should also check that a normal reply becomes serverData and triggers LoadData.